Our tracing uses a long, overlapping list of levels (Info, Info2, FullVerbose, Debug, Default, Warning and others). Nobody can say with confidence which calls will show up at a given trace setting, and the same kind of message ends up at different levels in different modules. We want every trace call in the client, review, rule builder and analytics code to use one small low/medium/high scale. Choosing a level and filtering logs should then be predictable, without changing what a normal log run shows.

In the review permission code, ATrace.WriteLine is called with a mix of old levels. Skipping a deleted item and the "!!WARNING!!" message for a missing case summary both use ATraceLevel.Info. The cache hit in the case-permissions lookup and the early exits when CanApplyBulkReviewAction or CanApplyAppraisalStatus returns false use ATraceLevel.FullVerbose. Those names belong to a fine-grained scheme that we are collapsing into three tiers across the codebase.

I will map each level by its old value, not by rewording or reclassifying messages. Info, Info2 and Default become Medium. FullVerbose and Debug become Low. Warning becomes High. That keeps a log taken at the usual setting close to what it is today, which matters more than squeezing a more nuanced level out of each message. The "!!WARNING!!" text, for example, stays at Medium because it was Info. Raising it is a separate decision. I also considered keeping the old enum names as aliases of the new tiers. I'd rather not, because two vocabularies would let the drift start again. Call sites get edited directly.

This touches every file that calls ATrace.WriteLine with a level, including the overloads that take a source object or an exception. Whether the old enum members can be removed afterwards needs a full search of the project first, and a clean build is the main check that none were missed. A test should pin down the filtering. At a Medium threshold, Medium and High messages are emitted and Low ones are suppressed, so the cache-hit and permission-denied traces drop out while deleted-item skips still appear.